Text blocks in the GUI misbehave when a line entry has no text or a line is empty. A null entry text breaks measurement, and empty lines collapse to zero height when drawn, so blank lines vanish and following text shifts up. Empty entries and blank lines should be handled and keep a normal line's height.

When measuring, the loop over each line's Entries passes e.Text straight to Font.MeasureString. A null Text probably throws there, since the measurement code likely expects a real string. When drawing, each line starts its height tracker, best, at 0.0f and raises it only from the entries it walks. So a line with no entries, or only empty strings, advances the cursor by nothing and blank lines disappear. I'll turn a null Text into string.Empty at measurement time. Since TextEntry is read through a local, I need to check that it is a class, or the fix never reaches the list and the draw loop still reads null.

For drawing, I'll seed best with Font.LineSpacing * scale.Y, so every line takes at least one scaled line of height. Taller entries can still raise it, because best is a running maximum. Tests should cover an entry with null Text measuring without error, a blank line keeping the scaled LineSpacing height, and normal lines keeping their height.